Shop product prices and rates read from the shop XML come out wrong on devices whose system locale uses a comma as the decimal separator, such as many European locales. A price like "0.99" is misread or fails to parse, so the base price, the per-currency sale and regular prices, and the Korean bonus rate can end up wrong, zero, or throw while loading. The XML data always uses a fixed, dot-decimal format. Prices and rates should parse identically on every device, whatever the user's regional settings, so the shop shows and charges consistent amounts.

Right now InAppData reads several numeric attributes from the shop XML element. These are PRICE, SALE_PRICE, the numbered PRICE_{i} and SALE_PRICE_{i} pairs, and KR_PLUS_RATE. It uses float.Parse and float.TryParse without any format provider, so they pick up the current thread culture. Under a comma-decimal culture "1.99" is not read as 1.99. The dot is probably taken as a group separator, which gives 199, or the parse fails. For PRICE that failure throws, because it uses Parse. The TryParse calls leave 0 instead, and that silently drops a sale price, a currency price or the bonus rate. The XML is authored in one format, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to every one of these calls. For the TryParse overloads that take a provider I also have to give NumberStyles, and I'll use Float | AllowThousands, which matches what the default overload accepts. That way only the culture changes and the accepted syntax stays the same. PRICE keeps using Parse, so a missing or malformed PRICE still throws, and I'm leaving that as it is. The optional attributes still fall back to 0 when they are absent. I'll add the System.Globalization using.

One edge case remains. _strPrice is built with _fPrice.ToString(), which still uses the current culture. That only affects how the price is displayed, so I'll leave it alone, but formatting elsewhere may need a look. A test should set the thread culture to something like de-DE, load an element with PRICE="1.99", SALE_PRICE="2.49" and KR_PLUS_RATE="0.1", plus numbered entries. It should assert that the fields hold exactly those values, and that absent optional attributes still give 0.